The message dialog cannot yet show a simple informational note with a "don't show this again" check box under it and, when one applies, a help link. Callers that want to tell the user something once, and let them turn the note off, have nothing to build on. They need to open the dialog with a prompt, the check box text and an optional help address. Afterwards they need to know whether the user confirmed with OK or closed the dialog, and what state the check box was in. Without this, these notes would keep reappearing for users who have already read them.

The part of MessageDialog I am working in only declares MessageBeep from user32. The fields I need are probably already declared elsewhere in the partial class: m_sPrompt, m_sChkText, m_sHelpLink, m_eStyle, m_bCheckValue, m_sLinkLabel, m_sLinkUrl, m_bLinkClicked and m_snLastDpi. That needs a quick look. I want a constructor that takes the prompt, the check box text and a help link. It calls InitializeComponent, stores the three values and fixes the style at AppUtilities.MessageSeverity.Information, since these notes are never warnings or errors.

On Load, the dialog copies the prompt and check box text into their controls. It hides chkFlag when the check box text is empty and hides picHelp when the help link is empty. The LinkLabel shows only if m_sLinkLabel is set, and this constructor does not set it. The dialog also hides lblEsc, AbortLabel and tlpMCSpecialTags, leaving OK and the title-bar close button as the only visible buttons, and it records the current DPI width. Clicking picHelp opens the help link through AppUtilities.OpenUrl. Clicking the link label sets m_bLinkClicked and opens m_sLinkUrl.

OK closes the dialog on MouseDown, which matches the dialog's custom label buttons. It stores chkFlag.Checked into m_bCheckValue first and returns DialogResult.OK. The title-bar close button shares the lblEsc handler and returns Cancel without saving the check box state. I want it that way so that closing the dialog does not commit the choice.

Callers need to read the check box, so I expose chkFlag through a read-only Friend property. Its name, jff, is unclear, but existing callers may already use it. A test should check several things. An empty check box text hides the check box, and an empty help link hides the help picture. OK returns DialogResult.OK and keeps the checked state, while the title close button returns Cancel and leaves m_bCheckValue unchanged.